Several data parameter classes use throwaway local names such as val, ref2 and _paramBlock2. These names say nothing about what they hold, so the brush-name lookup and CSV export code is hard to read and review. Give these locals descriptive names. Reading the names, building CSV rows and all other behaviour should stay exactly the same.

In this class the brush-name getter fetches a reference with GetRefTargetHandler.GetRef on _safeRefTarget.RefTarget and _brushID. It keeps that reference in ref2, casts it to ITexmap as val, and returns the map's Name, or an empty string otherwise. ToCSVString builds the row in a StringBuilder that is also called val. It appends On, then the separator from EncodedStringTable.GetString(9306), then Individual. Because val is reused for both a texmap and a builder, the code is confusing. I'll rename them to brushRef, brushMap and sb.

This is a pure rename, so I won't restructure the null checks or the row building. The field order, the separator lookup and the empty-string fallback stay as they are. Sibling classes get the same treatment: _paramGroupID becomes _brushRefIndex, _paramBlock2 becomes _rangeParamBlock, and their val locals and builders get descriptive names. The renames should stay consistent across files, and every use of the private fields must be updated. I still need to check the files not covered here. Existing tests on CSV output and name lookup should pass unchanged. The main check is that ToCSVString produces identical text.